The Standard3 product filter display no longer builds against the current business and data layers. The members it relies on have changed shape: the identifier it uses to recognise messages addressed to the filter, the type of distributor and manufacturer names, and what the filterable-attribute lookups on ProductAttributeController return. Other display modules, such as the product detail templates, are being aligned with the same APIs. The filter should compile again and behave exactly as before: answer the product list's message, label distributor and manufacturer selections by name, and gather filterable attributes for products and variants, cached or not.

Today the filter's message handler accepts an event only when the sender is Global.ModuleDefinitionNames.ProductList and the target is SolmeTecContentModules.ProductFilter. It builds pseudo attribute-definition selections for distributors and manufacturers. Each one gets a negative ID, and its Text is the Name of the first matching distributor or manufacturer. It then fills productAttributes from four ProductAttributeController calls: a cached pair used when DotNetNuke's PerformanceSetting is not NoCaching, and an uncached pair otherwise, each covering products and product variants. All of these are compile-time breaks against the refactored libraries, not logic faults in the filter itself.

For the target check, the filter's own module name now lives with the other module definition names instead of under SolmeTecContentModules. I will compare against ModuleDefinitionNames.ProductFilter. The sender check still uses the Global-qualified form, so the unqualified name needs a look. I must confirm it resolves to the intended class in this namespace and not to some other ModuleDefinitionNames. It also has to carry the same value the product list puts in ev.Target, or the filter will silently stop receiving the price table.

For the names, assigning Name straight into pads.Text no longer type-checks, so Name is probably no longer a plain string. I will convert it with Name?.ToString(). The null-conditional keeps a null Name as null Text instead of throwing. It does not cover FirstOrDefault returning nothing. The code there depends on the stated expectation that every distributor or manufacturer ID on a variant exists in the portal's list, and I am not changing that behaviour here. I also need to check that the type's ToString yields the display text and not a type name. If it does not, the labels shown in the filter will be wrong even though the code compiles.

For attributes, the four lookups now return objects that wrap a ProductAttribute rather than ProductAttribute itself. productAttributes is a list of attributes, and the code below works on attributes. So the simplest fit is to project each result with Select(v => v.ProductAttribute) before AddRange. That beats retyping the field and everything that reads it. The uncached products call keeps its ToList before the projection, which is harmless. The cached and uncached paths must still project the same way, so both configurations yield identical lists.

Other display templates are being moved to the same APIs, so similar edits probably belong elsewhere, and a full build of the project should confirm nothing else still uses the old names. A test should check several things. The filter reacts to a ProductList message targeted at the filter and ignores others. Distributor and manufacturer selections show readable names and the expected negative IDs. productAttributes holds the same attributes with caching on and off, for products and variants alike.